There is no test that pins down how the Dalretra3 Dallas monitor read treats sensor states. When the controller answers but reports no sensors, every Dallas sensor should end up not read, and a read that fails outright should leave the states untouched. A regression there would show stale temperatures as current.

Dalretra3_Device.DallasMonitor_Read updates the GroupState of each entry in DallasAllValue on Dalretra3Data. Two outcomes need to be told apart. In one, the whole exchange fails: the slave is at the wrong address, so nothing comes back and the call returns false. In the other, the controller answers but no Dallas sensor responds on its bus. I read the test name's "nobody answers" as the second case, where every sensor should be marked NotReaded. After a failed exchange I expect the states to stay Readed. I'll confirm that against the read code rather than assume it. No production code needs to change for this; it is coverage only.

The test uses Rig.Slave with CommTimeout at 150 and RetryCount at 0, so the failed read comes back quickly. It waits for the connection to open, then asserts two things. A read against the slave at its default address returns false and every sensor remains Readed. After setting S.Address to 5, the read returns true and every sensor is NotReaded. I'm probably relying on the rig slave reporting no sensors by default; that still needs a check.